The swept measurement view shows the spectrum and its readouts, but it ignores markers completely. Pressing Peak Search (Ctrl+Alt+P) or Marker (Ctrl+Shift+K) does nothing in this view, even when the measurement offers actions with those names. The marker readout never shows marker 1's frequency and amplitude, so a user cannot read a peak off the trace. I want those keys to run the measurement's matching action. While the measurement's "Marker State" is on, the readout should show "Marker X" and "Marker Y", and it should stay current after each sweep. Callers that ask the view for its marker result text should get what the readout actually shows.

Today the view takes "Trace Data" after each sweep and sets up the x range and y range (reference level minus 100 up to the reference level). It updates trace 0 and refreshes the display. It never touches the graph's MarkerResults. It does not override ProcessKeys, so the marker keys go straight to the base class and the measurement's "Peak Search" and "Marker" actions never run. The cause is that no code links the measurement's marker parameters and actions to the graph's marker readout.

My plan has three parts. First, a small helper reads "Marker State" with SafeGetIfExists. If the parameter is missing or off, it does nothing. If it is on, it writes Value("Marker X") and Value("Marker Y") into the readout's first line and result line. I call this helper after each trace update, so the readout follows the sweep, and I also call CallOnDrawAfterBackground there. Second, in ProcessKeys I match the two key combinations exactly, look up an ImmediateAction with that name, and invoke its callback. Then I refresh the marker and the display, and I still pass the key to the base class so that other handling stays the same. A measurement that lacks the action is not an error; the key simply falls through. Third, I override GetMarkerResultText to join the readout's first and second line texts with a space, so the reported text is the displayed text and not a second copy that could drift from it.

Open questions remain. When "Marker State" turns off, the helper leaves the old values in the readout. I need to check what the readout shows in that case, because stale text would be visible there. I also need to check that the base ProcessKeys does not run its own action for these keys, which would make it run twice. Tests should cover these cases: each key runs its named action, and a missing action is ignored. With the marker on, the result text contains the marker X and Y values after a sweep and after Peak Search. With the marker off, the readout is not written.